The main window's split between the passage list and the photo does not come out as intended. The list panel is meant to open about 380 pixels wide, but that width is applied before the window has its real size, so it may be clamped or refused. When the window is resized, the list should keep its width and only the photo side should change.

Right now the window's constructor builds the SplitContainer with Dock = DockStyle.Fill and SplitterDistance = 380 in the same initializer. At that point the control has not been docked into the form and still has its small default size. A distance of 380 is larger than the control can hold then, so the value is clamped or rejected, depending on the runtime. Under Mono, which the new tests use to launch TrackPixel.exe, this probably matters. Even when the value survives, nothing marks Panel1 as fixed, so resizing the window spreads the change across both panels.

I will set FixedPanel = FixedPanel.Panel1 in the initializer. I will move the 380 assignment into a Load handler, which runs once the form has its real size. I considered setting the distance right after Controls.Add(split). Load is more reliable, because layout has been applied by then. A very small window could still be too narrow for 380, which still needs a look. The Turkish localization self-test probably builds the main window, so it should show whether the window starts cleanly.